The draggable panel misbehaves in three ways. After the pan zones are rebuilt they stop responding to drags. When the smallest anchor is 0, dragging below it can give the panel an invalid, non-numeric position instead of resting at 0. The snap-back after a drag ends can run off the UI thread. Dragging should keep working after a rebuild, and the panel should always settle cleanly.

When the pan layer is rebuilt, its children are cleared and AddPanZones creates new zones. Nothing reattaches the existing _pan recognizer to them, so once the layer has been rebuilt with _pan already set, the new zones ignore gestures. My fix is to loop over PanLayer.Children right after AddPanZones and add _pan to each one when it is non-null. Below the smallest anchor, the damping divides the overshoot by _minAnchor, as the comment says. When _minAnchor is 0 that share is not finite. Math.Max and Math.Min do not clamp NaN, so it flows into newValue, and the existing check for newValue less than 0 never catches NaN.

I am widening that check to also set newValue to 0 on double.IsNaN. I am also updating the comment so it states the result is 0. That is simpler than special-casing _minAnchor before the division. The completion stream is throttled, and Throttle emits on a timer scheduler. The async handler then resets _panStartedAt and probably moves the view, so I am adding ObserveOn with RxApp.MainThreadScheduler before Subscribe. Tests should check three things: a rebuilt layer still receives pans, a drag below a zero anchor yields 0, and completion handling runs on the main scheduler.